Nothing on the map knows when the gold-coin flight to the gold counter has finished. Other parts of the game need a signal once the last coin arrives and the profile is saved, so they can react after the reward animation and not during it.

The FlyGold task in MapScreen launches coins one by one at a fixed interval, counts arrivals, and returns false until every coin has arrived. Then it saves the local profile through ProfileAssistant and returns true. Nothing tells the outside world that this has happened. Listeners could poll the task, but a broadcast fits better, because the rest of the project already talks through Messenger with string event names kept as constants on the owning class. So I will add a public constant on MapScreen and broadcast it right after SaveLocalProfile. That way a listener sees saved data.

The broadcast fires only on the path where all coins arrived. If coinPrefab or goldTarget is missing, that branch still needs a look to confirm the count still reaches the amount. While I'm here, the elapsed accumulator gets an explicit float cast of dt, because dt is probably a double. A test should check that the event fires exactly once, after the save, when the task completes.